In KeyMapper, the method that maps a name to a type name holds its CRC32 result in a variable called num1. The name says nothing about what the value is, which makes the chain of comparisons harder to read. It should be renamed to something meaningful, with no change in behaviour.

Right now the method passes name to Module.ComputeCrc32, stores the result in num1, and compares it against fixed integers. A match returns a form or resource name such as "ChannelGuideForm", "ConfigurationForm", "RecordsForm", "SettingsForm" or "ImageResources". The name num1 hides that this is a checksum, and a reader has to trace back to the call to find out. I'm renaming the local to crc. That makes clear each comparison tests the checksum of name. I'm not switching the if-chain to a switch or a dictionary, because this is meant to be a readability-only change.

The rename is local to this method, so no callers are affected. I still need to check that every use of num1 later in the method, past the comparisons I have looked at, is renamed too, or the build will break. The constants and return strings stay exactly as they are. A test should confirm that names hashing to each listed value still map to the same type name.